In the SQL-translation code of ElvoNex.Datenzugriff, every regex call is written with the fully qualified System.Text.RegularExpressions name. This makes the lines long and harder to read than the code around them. Regex and RegexOptions should be usable by their short names, and the SQL translation results must stay exactly as they are now.

The class rewrites SQL with regular expressions in two places. The GETDATE normalisation first replaces the literal spellings "getdate ()" and "getdate()" with NOW(), then applies a case-insensitive pattern "GETDATE ?\(\)" to catch forms like "GetDate()". The EXEC/EXECUTE-to-CALL conversion falls back to a case-insensitive "^EXEC(UTE)? " replacement. Both calls spell out System.Text.RegularExpressions.Regex and System.Text.RegularExpressions.RegexOptions in full, which stretches the lines without adding information. I'll add a using directive for System.Text.RegularExpressions at the top of the file, above the namespace, and shorten both calls to Regex.Replace and RegexOptions.IgnoreCase.

The patterns, replacement strings and options stay exactly as they are, so behaviour doesn't change. One thing to check is whether anything else in the project is named Regex or RegexOptions and could clash once the short names are in scope. That probably isn't the case, but it needs a look. The existing tests for the GETDATE mixed-case spellings and for the EXEC/EXECUTE prefixes should pass unchanged. No new test is needed beyond confirming the file still compiles.